The custom WinForms controls leak GDI resources. Each time the vertical divider panel repaints, it creates two pens that are never released, and the same pattern appears elsewhere in the controls. Repainting should leave behind no undisposed drawing objects, so handle counts stay stable in a long-running UI.

The paint handler draws a two-tone vertical line. The first line uses `new Pen(SystemBrushes.ButtonShadow, 1f)`, the second is offset by one pixel and uses `new Pen(SystemBrushes.ButtonHighlight)`. Neither pen is disposed. Every repaint therefore allocates two GDI+ pens that are only freed when the finalizer gets to them, and a divider can repaint often. I could wrap each pen in a `using` block, but `SystemPens.ButtonShadow` and `SystemPens.ButtonHighlight` already give cached one-pixel pens in exactly those colours. Using them avoids the allocation entirely, and we must not dispose them ourselves. The result stays one pixel wide, which matches the explicit `1f` and the default width.

The horizontal divider has the same two leaking pens, so I change it the same way. A brush in another control is only conditionally owned, so it is disposed only when `ForeColor` is not a system colour. The throwaway `Label` used for text measurement also goes into a `using`. Output should look the same. A test could check that the GDI handle count stays flat across many repaints.